Several local variables across the import and utility code have names that mislead readers. Examples are colLocation for the project column, uFile for the file the user picked, and importExcelData for what is actually JSON text. Elsewhere there are status-named variables that hold priorities and misspellings such as earlySTart. Rename these so each name says what the value holds, with no change in behaviour, so the code is easier to maintain.

In this file, the column that is built when a project is given is called colLocation, but its Name is "Project" and its InitialValue is project.KEY. So the name suggests a location column that does not exist. In the import path, uFile holds the result of RequestFilePick cast to FileInfo, and importExcelData holds the string returned by GetJsonFromFile, which is then passed to importJob.SetImportJson. I'll call them projectColumn, pickedFile and importJson. The other files have the same problem: punchPointsOfStatus is keyed by MP_PRIORITY, scopeChangeType reads SC_STATUS, obj2 and _temp carry no meaning, and earlySTart has a typo. The doc comment that apologises for the status/priority mismatch can be trimmed once the names agree.

These are purely local renames, so I'm not touching signatures or control flow. The null and Exists checks on the picked file, the null check after UploadFile, and the null check on the JSON string all stay as they are. I'll keep each new name from clashing with another local in the same scope, for example priority in the punch-point loop next to the out variable in the grouping method. Those two are separate methods, but I still need to check. No new tests are needed. Existing tests for import, grouping and planned start should pass unchanged, and a build plus those runs is enough to confirm behaviour is untouched.